On the amplifier's main panel and the master panel, the speaker processing icons (crossover, output EQ, delay, limiter) do nothing when double-clicked, because no speaker processing window is wired up. Users can't set a channel's output EQ, band pass, driver delay, peak/RMS limiters or output gain, mute and polarity. Double-clicking such an icon should open that channel's speaker processing window, with a channel selector to switch channels.

Today `piSpkrProc_DoubleClick` is empty, and its comment says the speaker processing window's designer is missing. The form is now getting built, so the protocol definitions must tell it where to bind. `Crown.DSP` only knows `INPUT = 1`, and no enum names the output panel's objects or the speaker processing state variables. I'm adding `DSP.OUTPUT = 3`, a `DSPOutputChannel` enum whose `SPEAKER_PROCESSING` is 80, and a `SpkrProcFunction` enum.

The EQ is four bands of five variables each, so I name only band 1's five (`EQEnable` through `EQType`). Band n is addressed as (n − 1) * 5 plus that offset. Naming twenty members would add nothing. `HighpassEnable` then starts explicitly at 20, and the band pass, `Delay` (in seconds), the peak and RMS limiters and the output gain, mute and polarity follow in sequence. The icon handler calls `OpenPanel` with these values, and the node's panel factory maps them to the new form. A test should check three things. A channel 2 delay icon opens "Speaker Processing - Channel 2" and sets channel 2's `Delay` only. The selector's button 3 rebinds the window, so the peak limiter enable lands on channel 3. The master panel's `piLimit7` opens the first card's channel 7.